Swipe detection gets stuck or follows the wrong finger. If the tracked touch lifts before it travels far enough to count as a swipe, no later touch is ever tracked. When another finger lifts and the touches reorder, the swipe can jump to a different finger. Each swipe should follow the finger that started it, and a new touch should be picked up once that finger lifts.

Right now swipeIndex holds the loop position i of the touch that began, and the Moved case compares i against it. Positions in the touch array are not stable. When an earlier touch goes away, the remaining touches shift down, so the stored position can end up pointing at a different finger or at nothing. Also, nothing in the Ended or Canceled phases clears swipeIndex. A touch that lifts short of the minimum distance therefore leaves it set for good, and the `swipeIndex == -1` guard in Began blocks every later touch.

I'll store t.fingerId instead of i, since Unity keeps it constant for a finger's whole life, and compare against it in Moved. I'll also add an Ended/Canceled case that resets swipeIndex to -1, but only when the lifting finger is the tracked one, so unrelated fingers lifting don't drop the swipe. The test should lift the tracked touch while a new finger with a different fingerId begins at index 1, then moves alone at index 0. It should then check that the new finger becomes tracked (startPos updates), that its moves are followed, and that a further Began is picked up afterward. The test helper needs a fingerId parameter and a way to pass several touches in one frame.